Other parts of RPM2_Utilities refer to members of this page-view/call-type enum that it does not define: CFS, EDACSGS, EIPGS, ICALL, IDEN, P25 CFS, P25 GS, PHONE and TFS. Add them so those references resolve and the project builds, with readable descriptions.

Right now the enum ends at GlobalIndividualCallSetDetailedPageView, and every member takes its implicit value from its position. Other code in the project uses names such as CFS, ICALL, IDEN, P25GS and TFS on this enum. None of them exist yet, so those references probably fail to compile. The same gap appears in several sibling enums in this namespace, and they get the same kind of fix. I add each missing name as a new member with a Description attribute, following the existing pattern, so that code that shows descriptions still has something readable. Each one gets an explicit value starting at 29. I still need to check that the existing members really stop below 29; if they don't, a new name would silently alias an existing value.

I add these at the end instead of slotting them among the current members. Inserting them earlier would renumber the implicit values, and anything that stores or compares the numbers would break. Whether each name should really be its own value or an alias of an existing view still needs a look at the call sites. A test should check that each new name parses and gives its description text, and that no two members share a value by accident.